In the multi-price configuration form, pressing Enter in the price-name grid does not step down through the names. Enter should move to the next row and, after the last row, go to the Ok/save button, so users can enter all names from the keyboard.

The form has only an empty KpGridW1_Load for the grid and no Enter-key handling for it, so moving between price names needs the mouse or other keys. The module's OptFieldGridRowColEnter is built for the multi-column optional-field grids, with overlay editors and type-dependent column skipping. None of that fits a single column of names, so I want a small form-level handler instead. It moves to column 0 of the next row while RowIndex + 1 is below RowCount, and otherwise focuses cmdSave. It exits early for non-Enter keys or when CurrentCell is Nothing, and sets e.Handled so the grid's own Enter behaviour doesn't also move the cell.

I'm not using a Handles clause, so the handler still has to be attached to the KPGridW key/row-col event, probably in the designer or with AddHandler in the form load. I need to check which event passes a KeyEventArgs. I also need to check whether RowCount counts an add-new row, which would change where "last row" lands. A test should show that Enter on row i selects row i+1, column 0, that Enter on the final row focuses cmdSave, and that other keys are left alone.